LevelBox still has a line that writes the gamemode aim title through the fully qualified UnityEngine.UI.Text type. The line just below it uses plain Text for the same kind of label. This is part of a wider cleanup of redundant verbose code. The wanted result is consistent, shorter lookups with no change in behaviour.

When the level box is set up, it fills in the aim panel. Child 3 of aim gets the localized aim title for the current GameControll.gamemode, and that child's first child gets the aim text. The title lookup names UnityEngine.UI.Text in full, while the very next line uses plain Text. The file already resolves plain Text to the UI component, so the full qualification is redundant. It only makes the two paired lines look different. The same kind of tidy-up is going into other scripts: dropping base. before transform, using Camera.main directly, using Vector3.one, and merging a declaration with its assignment.

The fix is to use the short name here too, so the call resolves to exactly the same type. Nothing else has to change. If some other Text type were in scope, the short name would be ambiguous or wrong. The neighbouring line already compiles with plain Text, though, so that risk does not apply. There is no new logic to test beyond checking that the aim title and text still show the localized strings.